The binding helpers for the learn settings page are hard to work with. Their names are numbered tags, and their parameters are single letters, so nobody can tell which getter, setter or source step belongs to which property or command without reading every body. This slows review and debugging of the page's bindings, for example around CardsToLearn and the shuffle, reverse and write-mode commands. I want every helper and parameter to have a name that says what it reads, writes or returns. The binding behaviour must not change, including how null view models and null LearnSettingInfo are handled.

The class holds a set of static helpers that back the bindings in Views/Learn/LearnSettingPage.xaml. Each binding has a getter that returns a value plus a bool saying whether the source path resolved. The two-way ones also have a setter. Each binding then has one or more steps that return the view model and, for the nested properties, LearnSettingInfo, so changes to either object refresh it. Today these are named LambdaFactory0_1, LambdaFactory9_5, LambdaFactory76_9 and so on, and every parameter is b or v. What the numbers mean is unclear. The only way to know that LambdaFactory9_6 writes CardsToLearn is to read its body or its doc comment, and that is the problem.

I'll name each helper after its role and the member it touches: GetCardsToLearnTotal and SetCardsToLearnTotal, GetCardsToLearn and SetCardsToLearn, a Source step for the view model, and a LearnSettingInfo step for the nested object. The commands follow the same pattern, for example GetExecuteChangeShuffleModeCommand and ExecuteChangeShuffleModeCommandSource. Parameters become viewModel and value. I'll leave every body alone apart from the parameter names. That includes the null checks, the (default(int), false) and (default(int?), false) fallbacks, the `?.` command access paired with viewModel != null, and the tuple assignment with a discard in the setters.

Some commands are bound to more than one control, and each binding has its own getter and source. The shuffle command has two of each, the reverse-mode command three, and the write-mode command two. The distinct number tags were the only thing that kept those apart. The code suggests I could fold the duplicates into one shared helper per command, since the bodies are identical. I won't do that. The doc comments say each control gets its own getter, and whatever wires the bindings probably expects one set per binding. Sharing them would be a behaviour change hiding inside a rename. So I'll add numeric suffixes instead: no suffix for the first binding, then 2 and 3, as in GetExecuteChangeReverseModeCommand3 and ExecuteChangeReverseModeCommand3Source. That keeps every name distinct.

Since these are methods, anything that refers to them by name has to be updated in the same pass. That is probably the binding setup in this same class. I need to find every use of the old LambdaFactory names and make sure none is left, or the build breaks. The `#line 1 "Views/Learn/LearnSettingPage.xaml"` and `#line default` markers around each helper stay exactly where they are. The XML doc comments stay attached to the same helpers and still describe them correctly.

On edge cases, nothing should move. The getters still report a missing source as false when viewModel or viewModel.LearnSettingInfo is null. For nullable CardsToLearn, the bool is still the only thing that separates a missing source (null, false) from a real empty value (null, true). The setters still do nothing on a null view model or null LearnSettingInfo, and writing null to CardsToLearn still clears it. The LearnSettingInfo step still assumes a non-null view model, as its comment says, because it is only reached after the first step.

A test should pin down the behaviour the names now describe. Both getters should return false with defaults for a null view model and for a view model whose LearnSettingInfo is null. GetCardsToLearn should return (null, true) when the property really is null. Both setters should do nothing and not throw on either null case. Each command getter should return (null, false) without a view model and the matching command with true when there is one. The page should also still update when LearnSettingInfo is swapped out.